The branch-save method in the domain layer is hard to read and review. The parsed request is held in a variable called QXDoc, and the per-field documents are xDoc, xDoc1 through xDoc25, so a reader has to count to work out which document holds which field. Two locals, PAN_Number1 and ServiceTaxRegNo1, carry a stray suffix that does not match their parameter names. I want the names in this method to say what they hold, consistent with the cleanup going on in the sibling domain classes. Behaviour, accepted input and the stored-procedure call must stay exactly as they are.

The method parses xmlRequest into one XDocument. Then, for each of 26 field names (AgencyID, AdminID, BranchName and so on through BalanceType and BalanceCheck), it takes the first matching child of any BranchMaster element, serialises it with ToString, and parses it again into its own XDocument. A second pass reads each of those small documents with Descendants(name).First().Value into a string local. The strings become SqlParameters for the procedure call. The only thing tying xDoc17 to Status, for example, is its position in the list. That is how a mismatch could slip in unnoticed, such as reading "City" out of xDoc7 when xDoc7 actually holds State. Right now every pairing is correct, but that is hard to confirm by eye.

I'm making this a pure rename, not a restructure. It would be tempting to drop the re-parse step and read (string)element straight from the source document, or to pull out a helper that takes a field name. But the comments above the code describe specific behaviour: First() throws InvalidOperationException when an element is missing, and that exception becomes an <Exception> reply. Value also joins all text inside an element, so an empty element gives an empty string, not null. A shortcut could change either of those without anyone noticing. For example, a nullable cast or FirstOrDefault would let a missing field through as null. The other domain classes being cleaned up alongside this one (the agency and hotel-booking-report handlers) keep the same parse-per-field shape with new names. Matching that keeps the codebase consistent and keeps each change easy to review.

The naming scheme is xdoc for the whole request and x followed by the field name for each per-field document: xAgencyID, xBranchName, xPAN_Number, and so on. That is the same convention the hotel report handler is moving to. The string locals already use the field names, except for PAN_Number1 and ServiceTaxRegNo1, which become PAN_Number and ServiceTaxRegNo. Because of that, the @PAN_Number and @ServiceTaxRegNo entries in the SqlParameter array have to be updated to the new names. Everything else in the array already uses unchanged names. I'll also remove the redundant parentheses around the Descendants/Elements chains, since they add nothing. The odd extra indentation on the BalanceType lines is just formatting, and I'll leave it so the change stays focused.

Edge cases have to behave the same after the change, and the rename itself is what protects them. A malformed request still throws at the first Parse. A missing field element still throws at First() in the first block. An empty element still produces an empty string that is passed to the procedure. The element names passed to Elements and Descendants don't change at all; only the C# identifiers do. I need to make sure no new local clashes with an existing name in the method. Status and State, for instance, are already string locals, but the new document names have an x prefix, so they don't collide.

Nothing outside this method refers to these locals, so there are no other places to update in this file. The compiler will catch any reference I miss, since the old names will no longer exist.

For testing, a round-trip check fits best. Send a complete BranchMaster request and confirm that each of the 26 values reaches the matching SqlParameter, paying particular attention to PAN_Number and ServiceTaxRegNo. Send a request missing one element, such as FaxNo, and confirm it still returns an <Exception> reply and saves nothing. Send an empty element and confirm it is passed as an empty string.